When a MonsterInfo's monsterid is reassigned, its monster and current_skill_cost properties keep returning rows for the previous monster. Both should follow the current monsterid, so that code reusing a MonsterInfo for another monster sees the correct definition and skill cost.

Right now the monster getter fetches from dorraVan.RootData.GetMonster only while monster_ is null. After that it ignores changes to _monsterid, and its own comment says so, unlike monster_data. current_skill_cost is recomputed only when the cached row is null or its lev differs from _level. If the level stays the same and the id changes, it returns the old monster's cost row. I could clear both caches in the monsterid setter. But the current_skill_cost getter already validates against a key (lev), so I'll extend that check. monster refetches when monster_.id != _monsterid. current_skill_cost also compares monster_id with _monsterid. A null lookup is still retried on every access. current_skill_cost still throws when monster_data is null.

The test loads two monsters, 7301 and 7302, each with a level-1 skill cost row. It reads both properties for 7301, then switches monsterid to 7302 and keeps level at 1. Keeping the level fixed isolates the id path. Both ids should match the new monster.